The partial API classes such as PolicyConnectivityApi declare Client, AsynchronousClient, Configuration and ExceptionFactory again in several of their files. The duplicate members break the build. Each class should define these accessor properties exactly once, so the project compiles and keeps the same public surface.

PolicyConnectivityApi is a partial class spread over several files. This file declares the four auto-properties Client, AsynchronousClient, Configuration and ExceptionFactory, and so do at least three other parts of the same class. C# does not allow a member name to be defined twice in one class across its partial parts, so the class cannot compile. The same duplication probably affects PolicyServiceInsertionApi, PolicyGatewayProfileBindingApi and PolicyIdentityApi. Their type references also vary, for example Binding.OpenApi.Client.ExceptionFactory in some parts and EvteTo.Binding.OpenApi.Client.ExceptionFactory in others, which hints they were written separately.

I will delete the block from this per-endpoint file and leave the method bodies alone. The properties are still needed, because IApiAccessor and the request methods depend on them. I need to check that exactly one part of each class, most likely the constructor part, still declares all four, and that its types match the interface. I will not keep one copy here and strip the others instead. Holding these properties in one central place stops each new endpoint file from adding them again. The check that matters is that the solution builds, and that each class instance still exposes the four accessors through IApiAccessor with the same types.